Battle map and effect loading still misbehaves on failure. When a prefab bundle cannot be loaded, for example a front map ID with no bundle, the load callbacks can throw instead of quietly doing nothing. Teardown of the battle scene throws when the forward camera parent has already gone. The rising effect leaks the material copy it makes on each use. Failed loads should be a silent no-op, cleanup should work when parents are missing, and repeated effects should not pile up materials.

Every ResManager.LoadPrefab callback in this manager checks only objs.Length == 0 before it uses objs[0]. The loader probably hands back null rather than an empty array when a bundle is missing. The sprite loader in the resource layer has the same guard and gets the same fix, so that looks likely. When it does, each callback throws a NullReferenceException on the length check. I'll make every guard read objs == null || objs.Length == 0, so a missing bundle returns early just as an empty result does. That includes the character cache path, so no null entry gets cached. A test that creates front map "9" next to the real ones should still see the callback count settle. That count still depends on what the Lua callback does, so it needs a look.

In the rising-text effect, the onComplete closure destroys go but leaves mt alone. mt is the material copy the effect uses, created earlier in the method. Destroying the GameObject does not free a material that was instantiated separately, so one leaks per effect. I'll destroy mt in the same completion handler, after go and before completeFunc runs. It sits outside the go != null check, because the material has to be freed even when the object was already destroyed elsewhere. I don't add a null check on mt itself because it should always be set at that point, though that deserves confirming.

On teardown, Util.ClearChild(ForwardParent.parent, ...) dereferences ForwardParent directly. If the forward root has been destroyed, this throws before BattleParent is cleared. I'll pass null when ForwardParent is gone and let ClearChild deal with a null parent. Whether it actually tolerates null still needs checking. BattleParent is passed directly, with no .parent access, so it is not changed here.